The company form builds every file path with a backslash separator: the company XML, the Logotipos folder, and each company's logo file. On systems where the backslash is not a path separator, these paths fail. The logo folder is not found or created in the right place, logos do not load or get replaced, and the XML is written under the wrong name. The form should read and write Empresas.xml and the Logotipos/<code>.jpg files correctly on such a system, just as the badge form and the shared loader need to for their own files.

Every file operation in this form joins Application.StartupPath with a backslash: "\Logotipos\" plus the company code plus ".jpg", "\Logotipos" alone, and "\Empresas.xml". The file access happens in a few places. preencheForm checks with Dir$ whether the logo exists and loads it through Bitmap.FromFile. cmdSalvar_Click deletes the old logo with Kill, writes the dataset with WriteXml, creates the folder with MkDir when it is missing, and saves the picture as JPEG. The edit handler checks the logo file again and clears the placeholder image when there is none. Where the backslash is not a separator, each of these strings names a single oddly named file next to the startup folder, not a folder with a file inside it. The directory check then matches only the oddly named entry that MkDir made, and the logo files never land inside it.

My plan is to use the forward slash in every one of these literals. Windows accepts "/" as a separator too, so the current platform should keep working, and the fix stays as small as the string edits. Path.Combine or Path.DirectorySeparatorChar would be the tidier choice, but they would mean rewriting each concatenation. The same literal pattern runs through the badge form's Fotos paths and Funcionarios.xml, and through the CarregaEmpresa loader. Keeping one simple convention across all of them is easier to review and keeps every reader and writer of the same files in step. What matters most is that every place that names a given file gets the same change at the same time. If the Dir$ check used one separator and Kill or Save used the other, they could point at different files, so I'm changing all the occurrences in this form together.

Empresas.xml is written here and read back by CarregaEmpresa in the shared module, so that reader has to change too, or a save followed by a reload would look in the wrong place. Any other place in the project that still builds these paths with a backslash still needs a look.

Edge cases: StartupPath should not end with a separator, so the result should not have doubled slashes, though a doubled slash would probably still resolve. The file lock handling (copying into a new Bitmap and disposing the loaded image) stays as it is, and it still matters because Kill and Save target the same path. Company codes that contain separator characters would still produce odd paths, as they do today. This change does not touch that.

A test should cover a full round trip, ideally on both kinds of system. Save a company with a picture, then confirm Empresas.xml and Logotipos/<code>.jpg exist inside the startup folder. Reload the form and check that the logo shows. Save again with a different picture and check that the file is replaced, not left locked. Clear the picture, save, and check that no logo file remains. Also check that a missing Logotipos folder is created on the first save.